The skill tests carry clutter: an unused stage field and import, a long header comment, and a check of air actions (type 2) that other skill tests already cover. I want them trimmed so each behaviour is asserted in one place and failures point clearly.

Right now `Begin` stores `GlobalObjects.GameStage` into a `stage` field that no test in this class appears to read, and `System.Collections.Generic` looks unused. I'll check that nothing else touches `stage`, then drop both and shorten the header to one line about traps and coins. The test that releases the action button checks that `action_type` stays 1 while a skill plays. It then waits a second, jumps, acts again and expects type 2. That last part duplicates what the Musasabi and Masao tests probably cover for air actions. It also makes this test depend on how long the skill lasts.

I'll keep the assertion that a jump-and-action during the running skill does not replace it. That is this test's real point. I'll add a comment pointing readers to Musasabi and Masao for type 2 in the air. Before I cut it, I need to confirm those tests really assert type 2. The other test files are getting the same treatment: the magnet pull test defers to the ShinChan magnet test here, so these tests should stay intact.